The Start button is clickable as soon as the main window opens, even though nothing is ready to flash yet. Also, the Stop and Log button columns in the port grid show empty buttons with no caption. Start should be unavailable at startup, and those grid buttons should show their column text, so each row's actions are readable.

In the designer setup, btnStart is created with AutoSize, margins and a minimum size but is never disabled, so it comes up enabled. That invites a click before a firmware file or ports are in place. I make the initial state disabled and leave it to the form's own logic to enable Start once things are ready. That logic still needs a check to confirm it really does enable the button, or Start would stay dead. The grid's colStop and colLog are DataGridViewButtonColumns with only FlatStyle, Name and Width set. Without UseColumnTextForButtonValue, a button shows its cell value, which is probably empty for new rows. Setting that flag makes every row's button show the column's Text, which I assume is set elsewhere and still needs a look. The other route is to fill each cell's value when a row is added, but that spreads UI text across the row code.

A test on a freshly built form should pin down that btnStart.Enabled is false before setup. It should also check that both button columns report UseColumnTextForButtonValue as true.